The end-of-game test reads the text of each "BasicUnlockedPrefab(Clone)" panel through game.Text on the first child object. This ties the test to where the label sits in the prefab. The test should instead read the label text directly from the panel's TextMesh. That way it keeps checking the right strings even if the prefab's child layout or the text helper changes.

Right now the test finds every object named "BasicUnlockedPrefab(Clone)" and calls game.Text on o.transform.GetChild(0).gameObject. It then compares the results to translations 110, 112, 112, 111. That depends on the label being child 0, and it also goes through game.Text, which is production code the test is supposed to check rather than rely on. If other files touch the prefab hierarchy or how game.Text resolves text, this assertion probably breaks or reads the wrong object.

The less fragile option is o.GetComponentInChildren<TextMesh>().text. It finds the TextMesh wherever it sits under the panel and reads the value that is actually rendered. One caveat: this assumes each panel has exactly one TextMesh. If a second one is ever added, the lookup could return the wrong one, and it is worth checking the prefab for that. The assertion should still pin down both the order and the content of the four panel strings, exactly as it does now.